The pre/post handler checks in DragDropHelper_E2.shouldExpandFactPane, and the matching checks in the populateTempStoreFromDS and populateTempStoreFromDSWS methods, wrap each handler in an object cast before comparing to null. That extra noise makes these branches harder to read and inconsistent with ordinary null checks. I want plain null checks everywhere, and handler behaviour must not change at all.

Today shouldExpandFactPane builds an XppPrePostArgs when either shouldExpandFactPanePreHandler or shouldExpandFactPanePostHandler is non-null. It calls the pre handler if one is set. Later, if the post handler is set, it marks the args as a post call, hands over the computed result, and whatever the handler leaves there becomes the result. Every one of these tests is written as "(object)handler != null". The cast forces a reference comparison, but for a delegate the plain comparison against null yields the same answer, so the cast adds nothing. I'll drop it in all four checks here and in the four checks in each of the two populateTempStore methods, so the pattern reads the same everywhere.

I won't restructure the branches or fold them into null-conditional calls. The post branch relies on prePostArgs having been created by the combined first condition, and the comments in the populateTempStore methods say that condition must keep both handlers. So the conditions stay exactly as they are, minus the cast. The one thing that could make this more than cosmetic is a handler type with its own equality operator, so I still need to confirm the handler fields' declared types. A test should pin down four cases: no handlers means no args and an unchanged result; only the pre handler runs it; only the post handler still gets args and can override the result; and with both set, both run in order.